Extraction breaks on models that contain electrical equipment. Reading flow direction on an electrical connector throws, so a panelboard and its power connector do not come through cleanly. Schedules that contain hidden fields also produce headers that do not match the table's columns, because hidden fields have no column.

Wanted outcome:
- Electrical equipment appears among the extracted elements, with its connectors and their domain.
- Its type is listed among the types.
- It adds no extraction error.
- Schedule headers list only the fields that are actually visible.

This matters because downstream consumers rely on complete, aligned data.

Today the extractor fills each connector's "flow_direction" with conn.Direction.ToString(). It does this both when it builds the element's connector list and when it builds connection edges. Revit only defines Direction for duct and pipe connectors, so on an electrical connector the call throws. Depending on where that exception lands, the panel probably loses its connectors or ends up as an extraction error. The schedule code has a separate problem. It walks every field from definition.GetFieldCount() and adds each name to the headers, hidden or not. A hidden "Mark" field therefore shifts every header one column off the body rows.

I'll add a small GetFlowDirection helper. It tries Direction and returns "Unknown" on failure, the same way GetSystemType already falls back between duct and pipe system types. I'll use it at both places that read Direction. I could branch on Domain first instead, but the try/catch is robust to any other connector kind that lacks a direction, and it matches the existing style. For schedules, I'll skip any field where GetField(i).IsHidden is true before adding its name.

The extractor test needs a panelboard with a single DomainElectrical connector and a schedule whose first field is a hidden "Mark". The test should pin down several things:
- The category list now reads DuctCurves, DuctTerminal, ElectricalEquipment, Levels, Walls, so the wall moves to index 4.
- The panel has exactly one connector, whose domain is "DomainElectrical".
- The types are "600x600 Diffuser" then "225A Panelboard".
- There is still exactly one extraction error, the deliberately broken wall, which proves the panel adds none.
- There is still a single SupplyAir connection edge.

The schedule's headers for the hidden-field case still need a look further down the test to confirm they come out as just "Type".